On the purchase bill form, moving focus out of the products grid on the second detail tab and into another control, such as the bill number field, makes the form fall over and close. The grid has no data bound to it. Leaving the grid should simply move focus, and the form should stay open.

The products grid, dgProduct, is an IKDataGridEx, which is a thin subclass of the WinForms DataGrid. On Mono, leaving the grid raises Leave, ends the cell edit, and then commits to the grid's bound list. This grid has no DataSource, so that last step throws a NullReferenceException. The exception escapes from the focus change and the form goes down.

I would rather not bind a dummy list to every grid or wrap each caller. Instead, I override OnLeave in IKDataGridEx, call the base, and swallow a NullReferenceException only when DataSource is null. Bound grids still see any real failure. The override needs the System using for EventArgs.

The test should open FrmPurchaseBill and select the tbDetail tab at index 1. It should then make dgProduct the active control, move focus to tbNo, and assert that the form is still visible.